Equipping an item onto a card in NSession can throw a NullReferenceException when the equip item (or scroll) lookup fails. Instead of crashing, the equip paths should skip the equip step when that object is missing, so a bad or stale item reference doesn't break the session.

There are two equip paths in NSession. In the first, the block after any UnEquip of pUnEquipItem only checks pCard before equipping and regenerating skills. That block probably dereferences pScroll, the item being attached, and the comment says it records its owning card before equipping, so a missing pScroll would throw. In the second path, pEquipItemInstance.BaseInfo.card_seq is set from cardGuid unconditionally, just before a block that already tests pCardInstance and pEquipItemInstance for null. A failed item lookup therefore crashes one line before that guard.

The smallest fix is to require pScroll alongside pCard in the first condition, and to guard the card_seq assignment with its own null check on pEquipItemInstance. I'd rather not fold that assignment into the later if-block, because it currently runs even when pCardInstance is null, and I don't want to change that behaviour. Unequipping still happens when the item is missing. Tests should cover both paths with a missing item and confirm there is no exception and no equip.